A local variable holding the component's Rigidbody is misspelled as myRigidOdy in three places, once in each of the disable-rigidbody, delete-rigidbody and restore-rigidbody blocks. It should be spelled correctly so the code reads cleanly and the name is easy to search for. Behaviour must not change.

The local Rigidbody variable is named myRigidOdy in three scopes. When disableRigidBody is set, one block fetches the Rigidbody with GetComponent<Rigidbody>() and sets isKinematic to true. When deleteRigidBody is set, another block fetches it and calls Destroy on it. Later, under disableRigidBody again, a third block sets isKinematic back to false. The name is a typo. It makes the code harder to read and makes a search for "rigidbody" miss these spots. I'll rename it to myRigidbody in all three scopes and leave the logic as it is.

Each variable is local to its own if-block, so the rename cannot collide with anything or reach outside the file. Nothing else needs to change. I'm deliberately not touching the comment about the deleted rigidbody not being recreated, and I'm not changing how the restore step handles a rigidbody that Disable destroyed. The rename is purely cosmetic. Existing behaviour, kinematic toggling and destruction, should be unaffected, and a compile check is enough to confirm it.